In the image-check comparison form, the result of comparing a pair, and of asking the main form to step to the previous or next pair, is stored in a local called `bool1`. The name says nothing about what the value means. That makes the button-disabling logic harder to follow. The locals should have names that state their meaning. Behaviour must not change.

The form's show routine stores the return value of `CompareItemsAndSetResults(item1, item2)` in `bool1` and returns it. The previous and next handlers also put the result of `FormMain.Instance.ShowImageCheckForm` into a local named `bool1`. When that is false, they disable `btnPrev` or `btnNext`. The comment there already says a false result disables only that direction, but the variable name gives no hint of what true means. In every case the value answers whether a matching pair was found and shown, so I'll call it `found`. That reads naturally in `if (!found)` and in `return found`.

I am renaming only, not restructuring. Inlining the call into the `if` is possible, but the named local gives the comment something to refer to. The main form is being cleaned up the same way, with `bestAnchor` becoming `prevRow` and `defanchor` becoming `anchorRow`. A header parser also has `ReferenceCount` changing to the local-style `referenceCount`. So this form follows the same naming pass. The renamed locals are method-scoped, so nothing outside these methods can break. It is still worth a quick check that no other local in those methods already uses `found`. No behaviour changes. A build is enough to confirm the rename.